The grid column builders are confusing to call because the same idea has a different parameter name at almost every call site. Decimal places appear as precision, decimals or digits. Editability appears as allowEdits, enableDecimalSpinner, visibility, or, on lookups, isSelfReferenced. The edit callback appears as onChangeAsync, onValueChanged, onCellValueChanged or onValueApplied. Readers cannot tell from a call what a column does, and flags like "visibility: false" read as the opposite of their effect. The builders should use one consistent, self-describing vocabulary at every call site, with no change in grid behaviour.

In the recipe-processing replace-materials page, the composition grid is built with ctx.AddFieldNumeric and ctx.AddFieldLookup. The Min column passes its decimals as precision: _compositionDecimals. Min, Max, LowerLimit and UpperLimit hook edits through onChangeAsync into OnMaterialConstraintChanged, passing the property name, such as VisualMinimum. The absolute and percentage amount columns use onChangeAsync into OnCompositionColumnChanged. The QuantityUnit lookup passes isSelfReferenced: true and hands OnQuantityUnitChanged to onValueChanged. None of these names says plainly what it controls. It is unclear what isSelfReferenced was meant to convey, but at this call site it acts as the flag that makes the lookup cell editable.

The problem is not in this file alone. Other view models build grids with the same builders and with yet other names: decimals and digits for decimal places, allowEdits, enableDecimalSpinner or visibility for editability, and onCellValueChanged or onValueApplied for the edit hook. Because callers rely on named arguments, each inconsistent name spreads to every call site. The builders are being moved to one vocabulary. Decimal places become numberOfDecimals and editability becomes isEditable. The callback that fires when the user edits a cell becomes onGridCellUserEdited. The numeric builder's async handler becomes onGridCellsUserEdited, and my guess is that the plural marks the async, possibly multi-cell, path. So this file has to follow: precision becomes numberOfDecimals, each onChangeAsync becomes onGridCellsUserEdited, isSelfReferenced becomes isEditable, and onValueChanged becomes onGridCellUserEdited.

I could leave the old names as obsolete aliases and migrate callers slowly. I don't want that. Two names for one parameter is the confusion I am removing, and C# optional parameters do not alias cleanly, so overloads would be needed and resolution would get ambiguous. A hard rename makes the compiler point at every call site that still uses an old name. That is the migration checklist, and it is why the other grid pages change along with this one.

The positional arguments need care. Max, LowerLimit, UpperLimit and the two amount columns pass editability and _compositionDecimals by position and only name the callback. If the rename also reordered parameters, those calls would fail to compile, since C# will not convert a bool to an int or an int to a bool. That holds for any other bool-then-int pair too. I still need to confirm that the order of isEditable and numberOfDecimals in the signatures is unchanged. The lookup needs similar checking. I should confirm that isEditable on AddFieldLookup has the meaning the old flag had here, and that OnQuantityUnitChanged still fits the delegate type behind onGridCellUserEdited.

Nothing about behaviour should move. Decorators, bands, WithDynamicIsReadonly bound to IsTargetNotValid, WithShowClearButton and the alignment lists all stay exactly as they are. The handlers keep receiving the same property names from nameof, so the constraint and composition recalculation paths stay the same.

A test should pin that down. Editing a Min, Max, LowerLimit or UpperLimit cell must still reach OnMaterialConstraintChanged with the matching property name. The async handler must be awaited, not fired and forgotten. Editing the absolute or percentage amount must still reach OnCompositionColumnChanged. The QuantityUnit lookup must stay editable and still call OnQuantityUnitChanged. Numeric columns should still render with _compositionDecimals decimals.